The rope player's network messages for throwing, releasing, jumping and hitting a power-up go out with the wrong message type in the first byte, so the receiving side does not recognise them and those actions are dropped. Each message should carry the exact type code the receiver expects on the wire.

Today each send routine in RopePlayer builds a byte array and sets data[0] by casting a GameServerMessageType member: ControlButton3Down for the throw, ControlButton3Up for the release, ControlButton2Down for the jump, and HitPowerUp for the power-up hit. The rest of each packet, including the sequence byte and playerID, is fine, except that the sequence byte wraps to 0 after 255. The trouble is the first byte. The enum's numeric values probably do not line up with the opcodes the receiver dispatches on, so these packets arrive labelled as some other message. I could renumber the enum, but it is likely shared with other senders and handlers whose meaning would shift, and I want to keep this fix inside this file. So I will write the wire codes directly: 0x01 for throw, 0x02 for release, 0x08 for jump and 0x06 for the power-up hit. A short comment stating which action each code stands for would help, because a bare number is less readable than the enum name.

I still need to check whether other packet builders in this class use the same enum and have the same mismatch. A test should capture each outgoing array and assert its first byte for all four actions, and also confirm that the sequence and playerID bytes keep their current positions.